When the car drives near a wall, the warning sound plays again on every frame it stays close, which stacks into a constant noise. The warning should play once and then repeat about a second later, not on every frame, while the scraping and health loss behave as before.

Today PlayerHealth raycasts right and left each update. Whenever a hit within 3 units is tagged "Wall", it calls audio.PlayOneShot(WarnningSound) with no guard. Because the raycast runs every frame, the one-shot is queued every frame the car is near a wall. I plan to add a playtime timer that grows by Time.deltaTime each update. Both wall branches play the sound only when playtime is above 1 and then reset it to 0. One timer shared by the two sides keeps a wall on each side from doubling the sound. I considered a cooldown per side, or checking whether the source is already playing, but the shared timer is simpler. The scrape check at distance under 2 and the collideSide counting stay as they are.

The DriveTests scenario should pin this down. Drive the car into a wall and wait 0.5 seconds, then clear lastOneShot on _V1_Car1's AudioSource. After another 0.2 seconds, nothing should have replayed. After a further second, the last one-shot should be WarnningSound. I still need to check that the timer field is declared.